The Transaction business object will not save a record that fills only its core columns. Today it demands values for cardholder name, GL code, amount, transaction type and about a dozen other fields, though many of these are legitimately empty for a real transaction. Its table schema and field list are also typed out by hand apart from its properties. They have already drifted: Amount is held as a String, and some columns are in one list but not the other. Only the identifying fields should be required, and the columns should always match the properties in name and type.

The class builds its validation in the constructor region. It creates a RequiredField for almost every business column, sets each one's FieldName and FieldType, and passes eighteen of them to RequiredFields. The comment there says only the controls in that array are checked. So a Transaction cannot be saved unless CardHolderName, GLCode, Amount, TransactionType, TransactionCode, SpendType, ModeOfTransaction, CardHolderID, RuleRefID, GroupID, TransactionDateTime, AVS_Date and ERP_UPD are all filled. That is far stricter than the data calls for. I mean to keep only TransactionID, AccountGroup, TransactionDate, AccountCode and RecordType as required, and to drop the other controls entirely rather than leave them built but unused. ParentId stays nullable, as the comment already allows.

The second problem is that the column definitions live in two hand-written places that disagree. AllFieldNames is a literal string of nineteen names. CreateTableSchema returns a literal array of about forty DataColumns, with PostingDate, BatchNo, the GST and VAT amount columns, Barcode_URL and others that the field list never mentions. Its types are chosen by hand too: Amount and Amount_INR are String while the other amounts are Double. The comment warns that sums over them need parsing first. Any rename has to be made in the property, the schema and the field string, and nothing checks that they agree.

Instead of patching both literals again, I want both to come from the shared per-field maps the class already keys its properties by. AllFieldNames becomes a comma join of _BusinessFieldNames. CreateTableSchema makes one DataColumn per name, typed from statProperties(name).PropertyType. A column then cannot exist without a property, and its type cannot differ from what the property hands back. I could sort the two literals and line them up, but that only fixes today's drift. It also keeps Amount as a String, so I reject it.

A few cases need care. statProperties(name) throws if some name in _BusinessFieldNames has no descriptor, so the two maps must cover the same set. DataColumn does not accept a Nullable(Of T) type. If any descriptor reports a nullable property type, such as for a date or number that can be empty, building the schema fails, so I still need to check every descriptor's PropertyType. Column order now follows _BusinessFieldNames. Anything that reads columns by position, or relies on the order of the old field string, needs a check. Whether PostingDate, BatchNo and the other schema-only columns belong in the shared list also needs a look against the real table. Otherwise a fill could bring back columns the schema no longer declares. The Select call depends on LINQ being imported in the project, which is probably the default but worth confirming.

Other code also needs checking. Anything that assumed Amount or Amount_INR came back as a String and parsed it will see the property's own type. Also, the change to the comment above CreateTableSchema drops the warning about parsing those amounts.

A test should save a Transaction that sets only the five required fields and expect success. It should then fill the record back and compare the values. It should also check that every DataColumn's name and DataType match the matching property descriptor, and that the names in AllFieldNames are exactly the schema's column names in order. That pins the two lists together, so they cannot drift apart again.